The image cache in the EC2 API virtualization code is not fully thread-safe. The first existence check on Images runs without the lock, so it can enumerate the list while another thread adds to it. Caching must stay correct when many threads resolve images at once.

Today the method builds an image record for the operating system, region and architecture, then checks Images with Any outside _syncRoot. Only if that finds nothing does it take the lock and check again before calling Add. The second check keeps two threads from both adding the same key. The first check, though, still reads the list with no lock, and that read can overlap with an Add from another thread. If Images is an ordinary list, that is probably unsafe: enumeration may throw, or it may see a half-updated state.

The simplest fix is to drop the unlocked fast path and do the single check and the add together under _syncRoot. A concurrent collection would change how Images is declared and how other code uses it, and I'd need to look at those uses first. Taking the lock every time should cost little next to the EC2 lookup. The behaviour stays the same: the first image cached for a key wins, and later ids for that key are returned but not stored. Any other reads of Images elsewhere still need a look to confirm they also hold _syncRoot. A test should run many parallel calls on the same and on different keys, then assert that nothing throws and each key is stored exactly once.